Error codes and messages sent to the client are written as scattered literals, such as 404 with "No Available Resource" and 400 with "Unavailable Status". Each call site has to repeat the exact pair by hand, so one can drift from the others without anyone noticing. These codes and messages should be defined in one place and used the same way throughout the avatar and animation code. A little dead or redundant code in the same area should go too.

In AnimMgr, three places report errors through MelderixMgr.SendTemplateErrorMessage with hard-coded pairs. A missing resource sends 404 with "No Available Resource", and this happens in two places: the feedback-gated play path, and the pose path that always reports and then falls back to n_idle_1 at the same priority. A bad state sends 400 with "Unavailable Status". Other avatar classes send the same 404 pair for missing materials and props. A timeout sends 401 with "Request Timeout". I'll move these pairs into shared Constant entries and have every call site read them, so a wording or code change happens once. Behaviour must stay the same: the values in Constant have to match today's literals exactly. The feedback checks and the idle fallback stay as they are.

While I'm in this code I'll fold the temporary isIdle variable into a direct return. It is misnamed anyway, since it is true when the current animation is not n_idle_*, and the returned value does not change. Elsewhere, the blink value 101 and the 3.5f scale become single sources too. A test should check that each error path still sends the same numeric code and message text as before.